The boss crescendo bullet still despawns itself through the old pool accessor on `Global`. That accessor is out of step with the rest of the bullet and boss scripts, which are moving to a single prefab manager for spawning and despawning. The bullet should use that same shared path, so pooling stays consistent.

Right now `BossCrescendoBullet` moves itself each frame. Once its z passes `m_fLmit.y` past the camera, or its x leaves the band of plus or minus `m_fLmit.x` around the camera, it calls `Global.PoolManager.EnemyDespawn(this.gameObject)`. Other scripts reach the same despawn through a scatter of different `Global` accessors, such as `SpawnMgr`, `m_Instance`, `m_kSpawnPool` and `gameObjectPoolManager`. Those are being folded into `Global.PrefabMgr`. This bullet has to follow, or it keeps depending on a name that is going away.

I will only swap the receiver to `Global.PrefabMgr.EnemyDespawn` in both out-of-bounds branches. The conditions, the limits and the `colTime` check after them stay as they are. The branches do not return, so an off-screen bullet still goes on to the timer check in the same frame, just as before. I am not touching that.

It is still worth confirming that `PrefabMgr.EnemyDespawn` returns the object to the same enemy pool that spawned it. Otherwise a check that a bullet leaving either x edge, or passing the z limit, is despawned exactly once would be the thing to pin down.